Handlers that queue a calculation pass the scheduled calculation type under many overlapping names. Resource renames, subcontractor quoter-rate and ICE-percent changes, quotation comparison events and resource undo all do this, with names such as CalculateSubcontractorsValues, SubcontractorComparisonCalculation, SubcontractorSelectedItems, QuotationComparisonCalculation, CalculateComparisonTemplates and BillItemAllocationUpdated. Every subcontractor-comparison trigger should request the same subcontractor comparison recalculation, and every quotation-comparison trigger the same quotation comparison recalculation. This keeps scheduling consistent and easy to reason about.

This resource-rename handler schedules ScheduledCalculationType.CalculateSubcontractorsValues in two places. It does so once when matching subcontractor comparison items exist, and once when matching estimate lines exist, in both cases only when the query returns something. Related handlers use different names for what is really the same subcontractor comparison recalculation: SubcontractorComparisonCalculation in the ICE-percent handler and SubcontractorSelectedItems in the quoter-rate handler. I am collapsing these into one SubcontractorComparisons member and doing the same for quotation comparisons with QuotationComparisons. That covers the quotation comparison create, import, delete, confirm and selected-quoter handlers, the comparison-template rename and the resource undo step. Adding another per-trigger name would only spread the fragmentation further. The Any() guards stay, so a rename that touches nothing still schedules no work. The optional third argument (false or shouldFlagVersion: false) is kept wherever it is passed today.

UnitOfWork and its contract now resolve from Calretec.ExpertEstimation.Domain.Interfaces. The Core import goes and that namespace comes in, along with Domain.Entities.CostEstimateAggregate where cost estimate line types are used. The enum definition and the calculation dispatcher probably need a look so the old members are gone and both new types map to the right work. A test should assert that renaming a resource with comparison items or estimate lines schedules SubcontractorComparisons once per matching branch, and schedules nothing when neither matches.